Updating an opportunity whose key matches no stored row currently saves nothing, yet still reports success. Callers are misled into thinking the update took effect. The update should report failure when no stored record is found, so callers can tell a missed update from a real one.

Right now, in the OpportunityAccess2 update path, the writer loads field values from the opportunity and then calls LoadRecord on the transaction's connection with the key and a ReadOption(1). When that returns true, it copies the stored state into beforeWriter, applies the new values, saves the changes and commits. When LoadRecord returns false, the block is simply skipped and nothing is saved or committed. The comment above says true is still returned in that case. That is the bug: a missing row looks the same to the caller as a successful save.

The smallest fix is an else branch that returns false when LoadRecord fails. The transaction is left uncommitted, just as it is today. The found-row path stays the same. I also need to reword the comment so it says false is returned. I should check whether any callers depend on the old true result. A test should update a non-existent key, expect false, and confirm nothing is written. An existing key should still return true.